The shared table of predefined interned names needs two more entries so that other parts of the library can use them as ready-made names. The members of that table are numbered by their position, so growing it must not quietly change what existing code means. The subset font writer, the font record reader, the page tree checks, the page style resolver and the other users must still read and write exactly the same dictionary keys and values as today. Output documents and parsing behaviour must stay byte-for-byte identical, apart from whatever later uses the new names.

In this file, SubsetFontScanner builds two dictionaries from predefined InternedString members. One is the font descriptor. The other is the font dictionary that points back to the descriptor through descriptorReference and to the ToUnicode stream. Each entry is named only by a positional member such as Key493, Key211 or Key450. The base font name comes from InternedString.Key539, which is not a constant at all. It is the factory that interns an arbitrary string. PathTokenParser uses the same factory to turn a parsed name into an InternedString.

The need comes from adding two new predefined names. The numbered members follow the table's order, so inserting entries moves every member after the insertion point. From the indices that move, the first new name probably sits somewhere after Key196 and no later than the old Key206. The second probably sits after the old Key450 and no later than the old Key461. Members up to Key196 keep their numbers, among them Key23, Key35, Key65, Key127, Key194 and Key196. Members from the old Key206 through Key450 move up by one, so Key211 becomes Key212 and Key450 becomes Key451. Members from the old Key461 onward move up by two, so Key493 becomes Key495 and Key529 becomes Key531. If I left the source untouched, every one of those references would silently point at a neighbouring name. The descriptor would get the wrong keys, and the reader would look up widths or subtype under the wrong names.

The factory's name, Key539, is also a problem. It fits the same pattern as the constants. With two extra entries the numbered range probably reaches that index, so a member called Key539 would clash with the method or be confused with it. I'm renaming the factory to Intern so it can no longer be taken for a table entry, and I'm updating both callers, here and in PathTokenParser. I considered appending the new names at the end of the table to avoid renumbering. I'm not doing that because the table is ordered, and the lookup probably depends on that order. An append would break the ordering that interning relies on.

So the work is mechanical but has to be exact. In this file that means the descriptor keys, the FontFile reference entry, the overrides for descent and the 13 percent stem value, and the font dictionary keys including widths and ToUnicode. Elsewhere the same shift is needed in RecordFactory (type, subtype and the widths array lookup), ParameterResolvers, DocumentFactory, PageTreeBuilder and PageStyleResolver. Any other reference to a member above Key196 still needs a search across the whole project. The risky spots are values as well as keys. For example, the descriptor's type value moves from Key211 to Key212, and the same Key212 is also the descriptor-reference key in the font dictionary. A careless search-and-replace could update one and miss the other, or update an index twice.

The edge cases sit at the two insertion points. Key196 must not move, Key206 must become Key207, Key450 must become Key451, and Key461 must become Key463. Anything referenced exactly at those boundaries is where an off-by-one is most likely. Values and keys with low indices in the descriptor, such as Key23, Key127 and Key65, stay as they are.

For tests, I want a golden comparison of the subset font output: the descriptor and font dictionaries before and after should be identical. I also want a check that each renumbered member still resolves to the same string it did before. A round trip through RecordFactory should find the widths and subtype again. Finally, Intern should return the predefined instance for a predefined name and should still handle the lone-slash empty name from PathTokenParser.